In the installer host's verify-only path, the payload verification result is read through positional fields (Item1, Item5). This makes the code hard to read and needs a comment to explain it. The code should use the result's meaningful names instead, so the intent is obvious and less fragile.

When cli.VerifyOnly is set, the host awaits engine.VerifyPayloadAsync with the payload path, offline bundle path and profile id. It prints verifyResult.Item5 to the console. It then returns an InstallerHostRunResult whose exit code is 0 if Item1 is true and 1 otherwise, along with ctx.LogDirectory and null. A comment is needed just to say that Item1 is the outcome and Item5 is the message. That is a sign the tuple positions don't explain themselves, and any reordering would quietly break this path.

I'll read the result through its named members instead: Valid for the outcome and Message for the printed text. I'll keep the comment, reworded to match. Since only this file changes, the returned type probably already exposes those names, either as a named tuple or a record. That is worth checking, because the change only compiles if it does. Behaviour stays the same: the same text is printed and the exit code is still 0 or 1. A test should pin that a valid result exits 0 and prints the message, and that an invalid result exits 1.